Two things are wrong around red envelopes (红包). First, on the personal centre the red-envelope icon always goes through the "开" / "查看" claim popup, even when the back office has given the member nothing to claim. Members without a packet waiting should go straight to the red-envelope centre. A packet that is waiting should be credited once, both to the balance and to the amount earned, and then stop being offered. Second, the red-envelope area's order page ignores a shop's "满…减…" discount, so the member is asked to pay too much. This matters most when the cart spans several shops.

Today the test helper that opens the red-envelope centre taps `Stack_HBicon` and then always presses `btn_true` and `btn_look` on the personal page. That matches the app as it stands: the icon shows the claim popup every time, whether or not anything is waiting. Nothing ties the popup to an actual amount the back office has given. So a member with no packet still has to click through "开" and "查看", and claiming credits nothing.

The wanted behaviour is that the icon checks for an amount to claim. If there is one, the popup appears, and claiming adds that amount to the member's `Surplus` and `Cmoney` before the centre opens. With 30 on balance, 50 earned and 20 to claim, the centre should read "¥50" and "已赚70元". If there is nothing to claim, or the packet was already claimed, the icon opens the centre directly. The test store probably needs a per-member amount waiting to be claimed, which `StartLoggedIn` can seed through an optional argument. How the real server reports and clears it still needs a look on the server side. I would rather drive this from a server-held amount than a client flag, so a second tap, or another device, cannot claim it twice.

For the test, `OpenCentre` becomes the no-claim path: tap the icon and expect a `HongbaoCenter` in front. The balance-and-share test takes the claim path explicitly. After sharing, it pops back to the personal page and opens the centre again through `OpenCentre`, asserting that a fresh centre appears without the popup. That pins down the edge case that a claimed packet is not offered again.

The order page has its own bug. In the red-envelope order view, the loop already adds up each shop's `DownMoney` into `totalDown`. But `cAmount` is computed as goods total plus `totalExpress`, minus `Vouchermoeny`, plus `SuiFei`, minus `免运费`. It never subtracts `totalDown`, so any shop discount is shown but not applied. The fix is to subtract `totalDown` in that sum, next to the voucher, rather than folding the discount into the goods total. That keeps each shop's discount visible separately and leaves the freight rule, which keys on goods under 99.00, unaffected by the discount. The placed orders' `ShouldPayPrice` must agree, so the server side that splits per shop should be checked to apply the same discount.

The existing single-item case, Tableware at 59.00 plus 8.00 freight minus 5.00 red envelope, cannot see this bug. I'll rewrite it across two shops. Shop3 has the 59.00 headphones, which pay 8.00 freight and use 5 of red envelope. Shop1 has two candies at 198.00, carries a "满150减20" discount, and uses 10 of red envelope per item. The page should show "¥25.0" of red envelope and a total of 220 (59 + 8 + 198 − 20 − 25).

Paying from the balance should then place two orders, at 62 and 158, both with `PaymentStatus` 2. The advance payment should drop from 500 to 280 and the red-envelope surplus from 30 to 5. The red-envelope cart should be emptied, and the centre should read "¥5" once the pages are popped back. Checking the orders as a sorted set of amounts, rather than with `Single()`, keeps the test independent of the order in which the shops are submitted.